In the layout-item code that writes `_layoutItemData` into the item buffer, the local names `tmpData` and `tmpOffset` do not say what they hold. The wanted outcome is that these locals are named for their contents, matching the naming in the sibling layout-item classes, so readers can follow the byte handling more easily. Behaviour must not change.

Right now, when `_layoutItemData` is not null, the method copies it into `tmpData` with `ExArray.GetRange`. If `_endianSwapOnWordBoundary` is set, it swaps each byte pair for `Length / 2` iterations. It then builds `tmpOffset`, a run of `_layoutItemDataOffsetInBytes` zero bytes, writes that at position 0, and writes the data after it. "tmp" tells the reader nothing. The zero run is not an offset. It is the fill in front of the data. I am renaming `tmpData` to `layoutData` and `tmpOffset` to `padding`. The sibling classes are moving to `layoutData` too, so the names stay consistent across the namespace.

This is a rename only. I am leaving the logic alone: the odd trailing byte that the swap skips, and calling `SetRange` with an empty array when the offset is 0. I am also not copying the sibling's `> 0` guard here. Existing tests of the write path should pass without changes. If there is no test yet, one with an odd-length buffer, the swap enabled, and a non-zero offset would confirm the output bytes are unchanged.